For plain-text documents that have been modified, reading back a document's lines and detecting its newline characters always uses the first stored original, revision 0, instead of the document's current one. Callers therefore see stale text or the wrong line endings after edits. Both should read the stored original that matches the document's current modification count.

Right now GetLines and GetNewlineChars each open the stored original through _bsMgr.FileStore.GetFile, passing documentId, FILE_TYPE_ORIGINAL_FORMAT, "1" and a hard-coded modification count of 0. Once a document is modified, the file store probably holds a newer original under a higher count. These two readers then keep returning the very first version, so lines come back stale. Newline detection can also drift from what is really stored. I'll look up the document through _bsMgr.ReviewManager.GetDocument with a null RdbTransaction and pass document.ModificationCount instead of 0. I'll do this in both methods so they always agree on which file they read. Both methods already sit at this layer, so asking the review manager seems the least intrusive fix. It doesn't change their signatures or the callers.

The main edge case is a document that has never been modified. Its count should be 0, so it behaves as before. I still need to check that GetDocument never returns null for a valid id, and that a file is always stored for the current count. If either fails, we'd get a null reference or a missing-file error where the old code used to succeed. It also costs one extra document lookup per call, and GetNewlineChars may well be called right alongside GetLines. A test should modify a plain-text document, possibly with different line endings. It should then confirm that both methods reflect the latest stored original and not revision 0.